In the SmartePDSService client proxy, the OnBegin helpers for DaysConfigurationInsert, DaysConfigurationUpdate, EscalationMatrixInsert and EscalationMatrixEdit name their unpacked model argument with a "pt" prefix, for example ptdbmlDaysConfiguration and ptdbmlEscalationMatrix. Elsewhere in the project, model arguments use an "obj" prefix. This mismatch makes the proxy harder to read and search, and it makes it easy to misread what an argument is. Please make these four helpers use the same naming as the rest of the project. Behaviour must not change: the same values are passed in the same positions.

Today each of the four OnBegin helpers takes the object array inValues and does three things. It casts index 0 to the model type, which is dbmlDaysConfiguration or dbmlEscalationMatrix. It casts index 1 to Common.SmartePDSService.SecurityInfo as secuinfo. It then calls the matching Begin method with those two values plus callback and asyncState. The locals holding the model are called ptdbmlDaysConfiguration and ptdbmlEscalationMatrix. The "pt" prefix is unclear and does not match the "obj" prefix used for object parameters elsewhere, so I want to rename only those locals.

I only rename the local in each method and its single use in the Begin call. Both are inside one short method body, so nothing outside can depend on the name. I won't rename the Begin methods' own parameters or the End/completed handlers. Those may be tied to the service contract or used by other callers, and touching them would widen the change for no gain. Since the locals are private to each method, I don't need to search other files for callers. I should still glance through the rest of this proxy for other "pt"-prefixed locals, to decide whether they belong in this same pass or a later one.

The cast order is what matters here, and it stays exactly the same. inValues[0] is still the model and inValues[1] is still secuinfo, which matches the doc comment on the Edit helper ("matrix at index 0, secuinfo at index 1"). The comment on the insert helper warns that passing values in the wrong order causes an InvalidCastException or sends the wrong values. So I'll be careful that the rename changes no indices and swaps no arguments in the Begin call. For the same reason I'll leave the secuinfo name alone, even though it also reads oddly. It isn't part of this inconsistency.

If the file is regenerated from the service reference, the rename will be overwritten. I'll mention that. Whether regeneration still happens here needs a look before relying on the new names. Apart from that, nothing else in the project should need to change, because the method signatures stay the same.

For tests, a unit test that calls each OnBegin helper through the async path should check two things. First, that the Begin method receives the model first and the SecurityInfo second. Second, that a swapped inValues array still fails with InvalidCastException, as the doc comment describes. Behaviour should be identical to before, so the existing async calls for days configuration and escalation matrix should keep passing without edits.